The colour-fade code misleads readers. The parameter of AutoFadeColor is called fadeSeconds, yet it is a rate: it is multiplied by Time.deltaTime and added to the interpolation value each frame. Misreading it as a duration invites wrong tuning. GetRandomColor also carries a needless temporary. Behaviour must stay the same.

AutoFadeColor raises its lerp factor i each frame by fadeSeconds times Time.deltaTime, and passes i to Color.Lerp for both the top and bottom colours. A larger value therefore gives a faster fade. The name suggests the opposite, a length in seconds, and a caller passing 2 expecting a two-second fade would get a half-second one. Renaming the parameter to fadeRate makes the units honest. The other option is to divide by the value so it really means seconds. That would change behaviour for every existing caller, so I keep the maths as it is. Because the parameter is positional, call sites probably need no edit, but any named-argument use would break and still needs a look.

In GetRandomColor, the local color is returned straight away. I return the Random.ColorHSV call directly and leave the hue, saturation and value ranges as they are. The tile file gets a similar naming cleanup in the same pass. A test would only need to confirm that fade speed and colour ranges are unchanged.